Characters that chase the player fire on every frame once the game has run past the cooldown value. The rate limit never holds, so they fire far too often. Also, a character that has been killed keeps chasing and shooting during its death animation, and it also adds to the wanted meter. Shots should respect the cooldown, and a dead character should stop acting at once.

In `CharacterCall`, the fire check is `Time.time > FireRate`, but after a shot `FireRate` is set to `nextFire`. That is a constant interval, not a timestamp. Once `Time.time` passes that constant the check is true on every frame, so the cooldown never applies after the first few seconds. The fix is to store the next allowed time as `Time.time + nextFire`. `EnemyFiringScript` has the same mistake, with `NextFire = FireRate`, and I want it fixed the same way so both shooters behave alike.

In `GoTrue`, the death branch plays "Death", bumps `Stars.fillAmount` by 0.04 and destroys the object after 2 s. Meanwhile `Update` and the NavMesh `agent` keep running, so the corpse can still move and fire. I could add a "dead" flag to every check. Disabling the component and the `agent` is simpler, though, and it stops all of that behaviour at once. A test should confirm that shots are spaced by `nextFire`, and that a killed character neither moves nor fires before it is destroyed.